On the main menu, tapping one of the notification offer buttons (free gift, watch video, get dogs) can fire its action more than once, because every notification panel raycasts the same touch and reacts to it. After backing out of the language menu, the settings menu slides to the wrong place. A release over empty space can leave the button press stuck, so later taps are ignored. When the scene reloads, store and language events can still reach handlers on destroyed objects. Each offer should act once, menus should return to their own spots, and stale handlers should stop firing.

Several instances of this script sit on different notification panels, and each raycasts the same touch. The replay and sound toggles already check transform.name so that only one instance acts. The gift, video and dogs buttons match on the hit object's name alone, so every instance runs loadGiftScene, playVideo or the dogs animation. The fix is to add the same guard to each: giftnotificationbutton only from freegift_notification, videonotificationbutton only from watchvideo_notification, dogsnotificationbutton only from getdogs_notification. Those panel names need a check against the scene hierarchy, because a mismatch would make a button do nothing.

The language-menu back branch moves settingsMenu to initialPos, which is this panel's own start position and not the settings menu's. There is already a settingsMenuInitialPos, which is probably the intended target, so I will use it. The buttonHit flag is reset by Invoke("resetButtonHit", 0.5f), but that call sits inside the block that runs only when the raycast hits a collider. A release over nothing never clears the flag, and further presses are then probably blocked. Moving the Invoke outside that block makes every release end the press. Scheduling it on a release that hit nothing is harmless, because it only sets a bool to false.

This script subscribes to StoreEvents.OnRestoreTransactionsFinished and LanguageManager.Instance.OnChangeLanguage and never unsubscribes. After a level load, those static events keep references to destroyed components and call into them. An OnDestroy that removes both handlers fixes that. The same pattern is being applied in the settings canvas, the char menu and the store-event owner, so the cleanup is consistent across scripts. One risk: touching LanguageManager.Instance during application quit might recreate the singleton, so that needs a look.

Tests should pin down that one tap on each offer triggers its action exactly once with all panels present, and that the back button returns settings to settingsMenuInitialPos. After a release over empty space, the next tap must register. After reloading the scene, a language change or restore-finished event must not throw or reach old instances.